The paged data-access methods force any page number below 1 back to page 1. Callers have no way to ask for the whole result set in one call. Passing -1 as the page number should mean "all rows" and should reach the code after the check unchanged, without being rewritten to page 1.

Right now, in each paging method of this DAL class, l_intPageNumber is copied from p_intPageNumber and the page count comes from GetPageCount(p_strWhere, p_intPageSize). Then any value below 1 is reset to 1. The extra "== 0" test adds nothing, because 0 is already below 1. So a caller passing -1 always gets page 1. I want -1 to act as a sentinel meaning "no paging". The smallest change is to leave -1 out of the reset. Values such as 0 and -2 still fall back to 1. I'm keeping the redundant zero test as it is, so the change stays narrow.

The code after this check, which probably builds the query or row range from the page number and page size, still needs a look. It must actually handle -1 as "all rows" and not compute a negative offset. Any clamp against l_intPageCount also needs checking so it doesn't swallow -1. The sibling DAL class has the same two methods and needs the same edit. A test should confirm that -1 returns the full row count, and that 0 and -2 still return page 1.